The part editor has two reliability problems. Messages coming back from the editor engine are put on a queue from the callback thread and taken off by the UI timer, with no coordination between them, so under load messages can be lost or the queue corrupted. Also, after opening a workpiece file, the window stays disabled for good if loading throws, leaving the user stuck. Callback messages should pass through intact, and the window should always become usable again once a load attempt ends, whether it succeeds or fails.

Right now `JsonCallBackFunction` enqueues into `_calBackQueue` from whatever thread the engine calls it on. `TimerTimer` checks `Count()` and then calls `Dequeue()` on the UI thread. A plain `Queue` is not meant for use from two threads at once, so concurrent enqueue and dequeue can corrupt its internal state or drop items. The check-then-dequeue is also two separate steps with nothing tying them together. I'll lock on the queue object itself in both places. In the timer I only hold the lock for the count check and the dequeue, and keep the string in a local. The JSON parsing and handling then run outside the lock, so a slow handler never blocks the callback thread. A concurrent queue type would also work, but a lock touches less code and keeps the existing one-message-per-tick behaviour.

The file-open handler disables the window and starts a `Task.Run`. That task calls `BeginCommand`, `SetCmdParam("loadWorkpiece", ...)` and `ZoomAllView`, and only re-enables the window at the very end. If any proxy call throws, the `Dispatcher.BeginInvoke` that sets `IsEnabled = true` never runs, and the exception just vanishes inside the unobserved task. Moving the re-enable into a `finally` means it always happens. I'm not adding error reporting here. The exception still ends up in the task as before, and surfacing it to the user probably needs a separate look.

To test this, I'd make a proxy call throw during load and confirm the window comes back enabled. I'd also fire many callbacks from a background thread while the timer runs, and confirm every message is handled exactly once, in order.